The admin and scheduler access checks compare permission codes against the hard-coded strings "(20)" and "(10)". If those codes change in the shared settings, these checks silently stop matching. They should follow the central permission code definitions so that access decisions stay consistent.

Both permission helpers pull the staff member's permissions from RightItemsManager.GetPermissionsByStaff. They return true if any entry has a RigtsObject.Code equal to a literal and a Permission other than PermissionEnum.NotAvailable. The admin check looks for "(20)" and HasSchedulerAccess looks for "(10)". Those literals duplicate codes that are probably defined once in GabinetDAO.Common.CommonGabinetSettings, as PermAdmin and PermTerm. I still need to confirm they hold exactly "(20)" and "(10)" so the behaviour doesn't shift.

I'll swap each literal for the matching setting and leave the rest of the predicate alone. The "any non-deny level counts" semantics, including read-only access granting admin, stays as the comment describes. Adding local constants would just create a second copy, so referencing the shared settings is the better fix. A test should check that a user with read-only access on PermAdmin is treated as admin, a user with NotAvailable is not, and the same for PermTerm.